When a player abandons a quest, or resets all their quests, the light beam over the quest's target stays in the world. The flame, glow and sparks keep burning over a chest nobody is chasing any more. Abandoning or resetting should clear every beam that belongs to those quests, visuals included, and nothing should linger.

Today the reset path goes through Active and calls RemovePin on each quest, then clears Active and sweeps the saved pins. The abandon path calls RemovePin(q), removes q from Active and saves. Neither path touches the Beams dictionary, which maps quest ids to LightShaft components. So the beam on a target outlives its quest. My fix is to destroy the LightShaft in both places. On reset I go over every entry in Beams.Values, and on abandon I look up q.Id. Entries may already be destroyed Unity objects, so I null-check them. I am probably leaving the dictionary entries in place; they turn into dead references, and the null checks cope with that.

Destroying only the component would leave its child flame objects behind. So LightShaft needs an OnDestroy that destroys the game objects of _outer, _core, _light and _sparkles. The quest test should then assert, one frame after the component is gone, that the "LLA_FlameOuter" child is gone from the chest too.